The OPC HDA client editor does not agree with itself on its own server name. Tags it creates are stamped with one server name, while the document and its view expect another. As a result, the view can mistake the editor's own tags for tags configured by a different server. All parts should recognise OPC HDA tags under one consistent server identity.

In the view, both the dynamic-vector check and the internal-tag check return true, meaning the tag is configured elsewhere, when the CommUri server is non-null and is neither ServerType.OPCHDA nor ServerType.Dummy. CreateCommUri, however, sets the server to ServerType.HDA. The document's Server property reports ServerType.OPCHDA. So a URI built by the editor itself carries "HDA", passes the "not OPCHDA" test, and is wrongly reported as belonging to another server.

I could patch just one side, but the string is spread over several places. So I am moving the creator, the document's Server property and both comparisons in the view to a single member, ServerType.OPC_HDA. Other string comparisons against the old names in files I haven't touched still need a look. Projects saved earlier probably hold "HDA" or "OPCHDA" in CommUri.Server, and after this change they would be counted as foreign, so how existing files load also needs checking.

A test should pin down four cases. A tag created through CreateCommUri is not reported as configured. Null and Dummy servers are not reported as configured. A genuinely different server still is.